Unplugging a USB HID reader goes unnoticed: the application is never told the device is gone. Users need USB HID readers that can be listed and opened, with a removal notice when one is unplugged, while closing a reader on purpose stays silent.

Today TryReset in CommInterface returns early when isOpened is false, so that a deliberate Close does not raise OnDisconnected. The USB HID link's unplug path, however, calls Close first, which clears isOpened, and only then calls TryReset. The guard therefore swallows exactly the loss I need to report. I could reorder the HID class, but its comment says unplugging deliberately shares the close path. Only the owner really knows whether a close was intended, so that decision moves there. TryReset always closes and notifies, and the owner detaches its handler before calling link.Close(). I rename the event to OnConnectionLost so its meaning is plain, and I update the subscription to match.

The owner's Disconnected handler picks the USB-removed event when link.mConnectType is UsbHid and the TCP one otherwise. TCP and serial links now notify even if isOpened was already false. Close also runs twice on unplug, so I need to check that each Close tolerates being called again. A test should unplug the relayed device and expect a removal notice, then close deliberately and expect none.